The message classes for the Office 365 custom category conditions (and related rules) still pass their field ids to the `Fdef` field descriptor as unsigned literals, such as `8300455U`. They also name their base class through the `XmlManagedMsg` qualifier. The shared messaging code these classes build on has moved to plain integer field ids and a differently resolved `CSMessageBase`, so these classes no longer line up with it. They need to build against the current library again. Their field names, types, ids and flags must stay exactly as they are.

`Office365ExchangeCustomCategoryCondition` derives from `XmlManagedMsg.CSMessageBase` and describes three string fields: `ruleName` (8300455), `ruleOperator` (10577856) and `ruleValue` (13043669). The lookup method switches on a case value (5, 6, 9) and compares `fieldId` against plain int literals. When it finds a match it builds an `Fdef` with the same number written as a `U`-suffixed literal. `getAllFields` builds the same three descriptors in the order `ruleOperator`, `ruleValue`, `ruleName`. The mismatch is probably in the `Fdef` constructor: its id parameter now appears to be a signed int. A uint literal has no implicit conversion to int, so these calls stop compiling. Sibling classes show the same pattern: some use `U` suffixes and others use explicit `((uint)(...))` casts, so this is a sweep across many generated files.

I drop the suffix rather than adding an `(int)` cast. That matches how `fieldId` is already compared with plain literals in the same method, and every id here is well under `int.MaxValue`, so nothing changes value. For the base class I write `CSMessageBase` unqualified. I still need to check that it resolves to the intended type in `PrireVio`, through a using directive or a type in the namespace, and not to something ambiguous. `Fdef` is already referenced unqualified, while `XmlManagedMsg.PrimitiveType` stays qualified.

Apart from the `U` suffixes, the name, `PrimitiveType.String`, and the two false flags stay the same for each descriptor. A test should request each of the three ids and check the returned name, type and numeric id. It should also check what comes back for an id that matches no case. Finally, it should confirm that `getAllFields` keeps its count and order.